The settings window shows one thing and does another. Reset moves the effect sliders to 0, but the effect values, the text box, the stream and the saved VIP settings keep the old values. When the window falls back to the native radio button, the session stays in its previous screen mode. The window should always match what actually happens.

Today the track bars only raise their Scroll event, and setting Value in code does not raise it. So button_Reset_Click changes only the slider positions: the fields, textBox_EffectValue, the native call and the ini write in trackBar_Effect_Scroll never run. I want trackBar_Effect_Scroll to run on ValueChanged instead; that wiring goes in the designer file, which wires events only after every control exists, so the defaults set there fire nothing. Then Reset updates everything. The text-box path that sets trackBar_Brightness.Value now also fires the handler, but only when the value differs, and it still sends the native update at the end. Duplicate sends are harmless. I need to fix both comments that describe the old behavior.

In the branch that forces NativeOrProjection = 1 and checks radioButton_Native, nothing switches the stream. I add SwitchScreenCastingMode(0, false) so the real mode follows the radio button. Tests should check that Reset pushes 0 to the native side and, for VIP, to the ini file, and that this fallback leaves the session in native mode.